Asking the UI data store to resolve a GameObject from a reference that was saved as a component does not give back that component's GameObject. Such lookups should return the owning GameObject. Requests for types that are not components should yield null rather than fail.

Resolve<T> returns the reference when it is already a T. Otherwise, for a GameObject or a Component, it calls GetComponent(typeof(T)). That only makes sense when T is a component type. When T is GameObject and the stored reference is a component, the call asks for a GameObject as a component. Unity probably rejects that with an error, and at best it returns null. The same happens for any other non-component Object type, such as an asset type.

I'll guard both GetComponent branches with typeof(Component).IsAssignableFrom(typeof(T)). I'll add a fallback for components that returns component.gameObject as T. That covers the GameObject case and gives null for other non-component types. A GameObject reference with a non-component T falls through to default and returns null. I'm keeping the switch rather than adding a separate method, and I'll update the comment to match.

Tests should check four things. Resolve<GameObject> on a component returns its GameObject. Component lookups from a GameObject and from a sibling component still work. A non-component type returns null without an error. A direct match is still returned unchanged.